The binding domain layer's enums still use SCREAMING_CASE member names such as ErrorLevels.ERROR_LEVEL_ERROR, ERROR_LEVEL_INFORMATION, NONE and NO_ERROR, BindingMode.TWO_WAY and ONE_WAY, and ConverterTypes.RANGE and EXPRESSION. This clashes with standard .NET naming, trips style analyzers, and makes call sites noisy. Error levels repeat the type name in the member name. The enum members should follow normal PascalCase naming, and every caller in the binding expression, converter and driver code should be updated so that behaviour stays the same: the same error levels are reported in the same places.

In the expression binding class, error reporting goes through ErrorIdentifier, which is built with a member of ErrorLevels. When ElementName contains "[undefined]", the undefined-element check adds ERROR_LEVEL_ERROR and otherwise adds ERROR_LEVEL_INFORMATION, both with "ERROR_MESSAGE_UNDEFINED". AddErrorAndUpdateBinding always uses ERROR_LEVEL_ERROR and then unhooks and clears _bindings. The type-mismatch block picks ERROR_LEVEL_ERROR or ERROR_LEVEL_INFORMATION depending on isCastExprError, on the string-operator test, and on whether expressionMembers contains "Parent". The cast-expression check compares the result of BindingMapper.GetOneWayBindingMapValue against ERROR_LEVEL_ERROR to set isCastExprError.

Nothing in this logic is wrong. The problem is only naming: the enum members use constant-style casing and some carry a redundant ERROR_LEVEL_ prefix, which goes against C# conventions. I am renaming the members to PascalCase, so ERROR_LEVEL_ERROR becomes Error and ERROR_LEVEL_INFORMATION becomes Information. The sibling enums get the same treatment, for example TWO_WAY becoming TwoWay and RANGE becoming Range. I am doing a plain rename and not keeping the old names as aliases, because aliases would leave two spellings in use indefinitely and the analyzer warnings would stay.

In this file every change is mechanical. Each condition and branch stays as it is, and only the member referenced changes. I need to be sure I map each old member to its exact counterpart. Swapping Error and Information in the type-mismatch or "Parent" branches would quietly change which messages count as blocking.

The cast check needs special care. It uses Equals on whatever GetOneWayBindingMapValue returns. If that map is built from ErrorLevels values, the rename carries through once the mapper uses the new names. If the map stores strings or some other representation, Equals against the enum could stop matching without any compiler error. I still need to check how BindingMapper populates its tables. A related risk sits in the converter code, which compares Converter.Type to ConverterTypes.Range.ToString(). Renaming changes ToString from "RANGE" to "Range". Persisted or externally supplied type strings may still be upper-case, so that comparison probably needs a case-insensitive match or a look at where Converter.Type is set.

The rename also has to reach every other caller: the converter's BindingMode and ErrorLevels.None uses, the driver's NoError, and any serialization, XAML or resource lookups keyed on member names. The driver still declares its default as ErrorLevels.ERROR. Whether that member also gets a new name depends on how the enum ends up defined, so it needs a look too. If enum values are persisted by name anywhere, saved projects could fail to load, and that needs checking before merging.

Tests should confirm that behaviour is unchanged. An element name containing "[undefined]" should still produce an Error-level "ERROR_MESSAGE_UNDEFINED", and a name without it should produce Information. A cast the one-way map rejects should still set isCastExprError and yield an Error-level "ERROR_MESSAGE_TYPE_MISMATCH". An expression referencing "Parent" should still raise "BUILD_ERROR_MESSAGE_NONETYPE_NOTALLOWED" at Error level. A converter of type Range or Expression should still resolve its type correctly, given the ToString change.